The offer pop-up in the built home scene starts closed, but its close tween is not connected to anything. Closing the offer therefore probably leaves its container on screen. Closing it should turn the container off, as a real pop-up would, so flows that close the offer behave correctly.

Right now the home scene setup only gives `OfferViewer` its `Container`, created closed through `Closed(Root<OfferViewer>(), "Container")`. Nothing sets up `CloseTween`. When the viewer plays its close tween, the tween has no `tweenTarget` and no disable condition, so the container probably stays active and the pop-up never goes away. The scene builders already attach components to named children with `Child<T>`, so I'll create the `UIPlayTween` under a "CloseTween" child of the offer root. I'll point its `tweenTarget` at `offer.Container` and set `disableWhenFinished` to `DisableAfterForward`. That way the existing tween behaviour turns the object off when the forward play ends. I could instead hide the container directly, but that would bypass the path the viewer really uses.

I'll fetch `Root<OfferViewer>()` once into a local, since it is now used several times. I still need to check that the viewer reads `CloseTween` from this child, and that the tween plays forward when closing rather than in reverse. A test should open the offer, close it, wait for the tween to finish, and then assert that `Container` is no longer active.